The free-coin cooldowns in GameData rely on bare tick counts that are hard to read and easy to get wrong. They should clearly read as "one day" for the daily free coins and "one hour" for the random coin, with timing behaviour unchanged.

GetFreeCoints grants the daily reward when freeCoinsDate plus 864000000000 is less than DateTime.Now.ToFileTime(). LastTimeFreeCoin returns true when randomCoinDate plus 36000000000 is below the current file time and totalCoins is under 80. ToFileTime counts 100-nanosecond intervals, the same unit as TimeSpan ticks. So those literals are exactly one day and one hour, but nothing in the code says so, and a misplaced zero would go unnoticed. The framework already names these values as TimeSpan.TicksPerDay and TimeSpan.TicksPerHour. Using them is clearer than adding my own constants or writing out the multiplication.

The values are identical, so behaviour does not change. The strict less-than stays, the totalCoins < 80 guard stays, and the arithmetic stays in long. The odd name GetFreeCoints is out of scope. A test should pin both boundaries: no reward at exactly one day or one hour after the stored time, and a reward just past it.